The wavy line options panel shows its captions as fixed English text: the ridges and height labels, the vertical flip checkbox, and the two offset labels for the start and end points. Users running the application in another language still see English in this panel, unlike the parts of the interface that can be translated. These captions should come from the project's localizable resources so translators can supply them and the panel follows the user's language. The current English wording should stay the default. The same treatment should apply across the other option panels and dialogs so the UI is consistent.

Right now the wavy line options control sets each caption in its InitializeComponent-style setup as a string literal: "Ridges:", "Height:", "Flip vertically", "Offset at start point:" and "Offset at end point:". Those literals are compiled in, so the only way to translate them is to edit code. That is why the panel cannot be localized. The same pattern runs through the sibling controls: the irregular line options, the jagged rectangle settings, the line settings panel, and a small dialog with OK and Cancel buttons.

I'll point each Text assignment at a strongly typed property on Properties.Resources. The naming follows a ControlName_Purpose scheme, so here the entries are UCWavyLineOptions_Ridges, _Height, _FlipVertically, _OffsetStart and _OffsetEnd. Several strings ("Height:", "Flip vertically", the offset labels) repeat word for word in UCIrregularLineOptions. I could share one key between the two controls, but I'll keep a separate entry per control. That lets a translator adjust wording per context, and it keeps the keys easy to trace back to the screen they belong to. A shared key would save a few resx lines and cost that flexibility. Switching to a per-control .resx with Localizable=true is the other option. That is a larger structural change than these hand-written setup methods suggest, and the project already exposes a central Properties.Resources.

Other things have to change with this. Every new key needs an entry in the default Resources.resx carrying the current English text, and the generated Resources.Designer.cs accessor has to be regenerated. Otherwise these references won't compile. Translated resx files can be added later and fall back to English. Layout is one edge case. The labels are AutoSize and placed at fixed points, with the spinners at x=130. A longer translation may run into the spinner column, so that needs a look once real translations arrive. Control names, locations and event wiring stay exactly as they are.

A test should build the control under the invariant culture and check that each label's Text equals the old English literal, so nothing regresses. It should also check that every referenced key resolves to a non-empty string from the ResourceManager.